The JSON-RPC codec sources use LINQ range variables with numeric suffixes such as _value_207 and _value_208. These numbers have no meaning, and they shift whenever other code changes. Each shift produces noisy diffs and makes codecs for different interface versions needlessly different from one another. Every such variable should carry one stable name, with decoding behaviour unchanged.

In the DeviceManager_5_3_6 DeviceEvent decoder, the devices and allDevices lists are each built from a LINQ query over json[...].AsJsonArray. The range variables are _value_207 and _value_208, and each element is passed through AsJsonObject into ValueObjectCodec.DecodeAs with Device_7_0_3.typeInfo. The numbers only kept names apart and carry no meaning. A range variable in a query expression is scoped to that expression, so the two queries can both use the same plain name, _value, without clashing. I want that name used everywhere, so the codecs for different versions read alike and stop changing for no reason. Renaming by hand is cheaper than adding any deduplication logic.

The same rename applies to the other peripheral codecs: DeviceManager 5_3_5, 5_2_4 and 5_0_3, Device_7_0_3's position list, and the GatewaySensorManager encoders and decoders, including the lambda-based Select ones. Lambda parameters are scoped the same way. The one case to check is a query nested inside another, or a local already called _value in the enclosing method, because either would cause a shadowing compile error. None of the ones I'm touching seem to do that, but the build will tell me. The existing round-trip tests should still pass unchanged, since behaviour is identical and decoded lists keep the same order and contents.